The command wrappers in the HXP command interface all spell out their status codes as bare numbers. They compare the DeviceQuery result against 0 and -1 and return 0 or -1 themselves. Across dozens of near-identical methods it is hard to tell at a glance which number means success and which means failure. A mistyped literal would also go unnoticed. I want every wrapper to express success and failure through one shared, named pair of status values. What each method returns, and how it reacts to each DeviceQuery result, must stay exactly the same.

Every method in this file has the same shape, from PositionerHardwareStatusListGet through PrepareForUpdate. If m_socket is null, it sets errstring from the Error_001 resource and returns -1. Otherwise it builds the command string and calls m_socket.DeviceQuery. It branches on ret == 0 to parse the reply and on ret == -1 to report Error_007 or the server text. At the end it returns 0 when errstring is empty and -1 otherwise. The numbers 0 and -1 appear five times per method, once in each comparison and the early return and twice in the final ternary, and nothing ties them to a meaning except the comments.

So the problem is readability and consistency, not behaviour. I plan to replace each literal with a named constant, SUCCESS for 0 and FAILURE for -1, in the null-socket early return, the DeviceQuery comparisons and the final ternary. The other command files in this namespace get the same edit. They include the hexapod wrappers, the PositionerCorrector wrappers, and the files that use this.m_socket and result. That way the whole interface speaks one vocabulary. I will check where SUCCESS and FAILURE are declared, probably on the shared partial class or a common base. I also need to confirm their values are exactly 0 and -1, because callers outside this project compare the returned int.

I considered an enum instead of int constants. The public signatures return int and callers already test against 0 and -1, so an enum would break that contract or need casts everywhere. I also considered folding the repeated null-check and status-handling into a helper. That is a much larger refactor of generated-looking boilerplate, and it carries real risk of changing how each method parses its reply. Plain named constants keep the change mechanical and reviewable.

Edge cases stay as they are, and I must not disturb them. A DeviceQuery status other than 0 or -1 matches neither branch, so errstring stays empty. The method then reports success with the output at its default. The existing comments already describe this. It is odd, and I am not changing it in this pass because it belongs in a separate look. For the same reason, the comparisons must remain strict equality against FAILURE, not something like ret < 0, which would quietly change that path. The comments that mention "0" and "-1" stay accurate as long as the constants hold those values.

Other places also need a look. Any remaining literal 0 or -1 status comparisons in files not covered here should get the same treatment so the convention is uniform. I will also check that no local variable or parameter in these methods is already named SUCCESS or FAILURE, which would shadow the constant. Each method keeps its own ret, result, errCode or iRet variable. Only the literal on the other side of each comparison changes.

Tests should pin the contract, not the spelling. A null m_socket returns -1 and sets the Error_001 text. A stubbed DeviceQuery returning 0 with a valid reply returns 0 and fills the outputs. Returning -1 with an empty reply gives the Error_007 text and -1, and returning -1 with text passes that text through. A separate assertion that SUCCESS equals 0 and FAILURE equals -1 guards against anyone later redefining them and breaking callers.